The comparison tests (Stroop, Magnitude) and the congruency tests (Flanker and others) each keep a private copy of the same frame loop. The loop steps the engine, clicks a shown continue button, answers each trial once with its chosen button, and checks that the stage ended. The two copies have already drifted apart: they differ in which info pages they click and in where the no-abort check lives. I want one shared way to drive an EFMat stage from the test base. It should work with or without a submit button, so that a fix to the driving logic reaches every task's tests at once.

Right now this test class has a private `Drive`. It steps `Engine.Step()` for up to `maxFrames` frames while `runner.Advanced` is zero. When the current task's configurator is an `EFMatComparisonItemConfigurator` with a non-null `Trial()` and both answer buttons are clickable, it asks for the answer once per (task, trialIndex) pair. A negative answer lets the trial time out. Otherwise it clicks the chosen button, then clicks `submit()` if that is clickable. If no trial is ready, it clicks the first clickable continue button on any `EFMatInfoViewElements`, or else on an `EFMatMockTrialViewElements`. At the end it asserts the stage ended. Each caller then asserts `runner.Aborted` is zero on its own. The congruency test class has a near twin, `RunStage`. It keys on `EFMatCongruencyItemConfigurator`, has no submit step, accepts only info elements whose exact type is `EFMatInfoViewElements`, and asserts the abort count itself after its loop.

Both copies came from one idea, and they differ only where the tasks really differ. One difference is which configurator yields the trial index. The other is whether a submit button follows the answer. The rest is accidental drift. I'll move one version into the shared test base as a protected static `DriveEFMatStage`. It takes the `RecordingRunner` explicitly, since the base has no instance field for it. It also takes a function mapping a task to its trial index or null, the answer function, and an optional `submit` that defaults to null. Comparison tests pass `() => response.button`. Congruency tests pass nothing.

To get the trial index, I could have made the helper generic over the configurator type. But that assumes `Trial()` and `trialIndex` sit on a shared base class, which I haven't confirmed. A small static `Trial(ITask)` in each test class is cheap and makes no assumption about the configurator hierarchy. It returns `c.trialIndex` when the task's configurator is the expected type and `c.Trial()` is non-null, and null otherwise. The helper only needs to know whether a trial is showing and which one.

Where the copies disagree, I'll follow the congruency version. The no-abort assertion moves inside, so the `Assert.Equal(0, runner.Aborted)` lines after each call in this file go away. The info-page search becomes exact-type only. That stricter filter is a real behaviour change for the Stroop and Magnitude tests. If either flow relies on clicking a continue button on a subclass of `EFMatInfoViewElements`, it would now stall and fail with "the stage did not end". That needs a look when I run them. The `maxFrames` parameter goes too, because no caller ever passed it. The bound stays 60000.

Edge cases stay as they were. An answer of -1 is recorded once and then skipped on later frames, so the trial can actually time out instead of being asked again. For a non-negative answer, the button is clicked again on later frames while both buttons still wait, so a dropped tap is retried. The submit click stays conditional on `Clickable(submit())`, so a submit that is not yet enabled is simply retried next frame. A null current task now yields a null index, which falls through to the page checks as before.

Nothing in the existing assertions should change. For Stroop, the seen task order is practice, remedial, assessment. For Magnitude, it is practice then assessment. The logged trial contents stay the same. These tests now also cover the shared helper on a flow with a submit button, and the Flanker tests cover it without one. Together they should confirm that one helper drives both kinds of stage to a clean `Advanced == 1` with no aborts.